The camera controller has naming that makes it harder to read and maintain. A private property is misspelled as "Mofifier", a local in the editor zoom method has the meaningless name "curr", and two fields repeat their default values as bare literals even though matching constants sit right beside them. Clean this up so the names say what they mean and the defaults cannot drift from their constants. This is part of a wider readability pass, and behavior must not change.

Right now `CurrentCooldown` starts at the literal 0.05f and `_zoomLockPosTreshold` starts at 50. The constants `COOLDOWN` and `ZOOM_LOCK_POS_THRESHOLD` are declared next to them with those same values. If someone later changes a constant, the field defaults would quietly disagree with it. So I'll set both fields from their constants. In C# a const can be used in a field initializer no matter where it is declared, so declaration order is not an issue. The fields themselves stay, because they are mutable state and the constants are reset values. I'm also leaving the "Treshold" spelling on the field alone; renaming it would reach further than I want to go in this pass.

The private `ZoomSpeedMofifier` property becomes `ZoomSpeedModifier`. Its only reader in this file is the `ZoomSpeed` getter. Since it is private, nothing outside the class can depend on it, but I'll still grep to make sure nothing refers to it by name. In `UpdateZoomEditor`, the local `curr` is really the multiplier that turns scroll-wheel input into an ortho-size change, so I'll call it `scrollZoomSpeed`. It keeps its value of 10, and the clamp to `_MinOrthoSize` and `MaxOrthoSize` stays as it is.

Other files in the same cleanup get similar local renames. None of this changes behavior, so I'm not adding a new test. A quick check in the editor that scroll zoom and the zoom-dependent speed still work should be enough, along with a clean compile.